When a COD database search finds exactly one entry, the COD page's grid shows the placeholder of a row still loading in its first row, not the found entry. The user sees a blank or "loading" row where the hit should be. A one-hit search should show its real entry in the grid right away. This needs a test that reproduces it the way the page builds its grid.

VirtualPagedCollection's indexer starts LoadPageAsync for a page it hasn't got yet and then always returns the placeholder. When the page can be fetched at once, which is probably the case for a small result such as a single halite hit, the load finishes and swaps in the real items before the indexer returns. The replacements are announced before the read comes back. So a grid that realizes its cell from that read keeps the placeholder, even though the real row already sits in pages. The fix is to re-check pages under the lock after starting the load. If the page is now present, is not null, and covers index % PageSize, hand out that item. Otherwise fall back to the placeholder. The bounds check matters for a short final page. I prefer this to making the grid re-read after change notifications because it fixes every consumer, not just the TreeDataGrid.

The test builds a real database and a LibraryCodViewModel. It first waits for the initial load: the loop polls up to 200 times, 25 ms apart, until Results has a Count of 2. Then it filters on halite and runs SearchCommand. Next it builds a FlatTreeDataGridSource with a TextColumn over File, as LibraryCodView does, and assigns Results. It should pin down that there is exactly one row and that realizing cell 0,0 yields 1011021, not the placeholder's value.